The handler that adds locomotive processor mappings for newly added connectors names its local variable `oLocoLine`, with a leftover Hungarian-style prefix. It reads oddly next to the surrounding names. Other spots in the codebase have the same kind of sloppy naming, for example misspelled or meaningless identifiers. Local names should be clear and consistent so the code is easier to read, and behaviour must stay exactly the same.

In the collection-changed handler, every connector name in `e.NewItems` is looked up through `Decoder.LocoProcessor.GetFunctionMappingForConnector`, and the result is cast with `as` to `SolderaLocoProcessorFunctionMapping`. When the cast gives a non-null mapping that is not `IsUsed`, the handler copies every entry of `Ons` and `Offs` into it, sets its `Direction`, calls `InitFromLocoMapping`, and marks `onsOffsChanged`. The result of that lookup is held in a local called `oLocoLine`. The `o` prefix means nothing and matches no other local in the block, such as `onsIndex`, `offsIndex` or `connectorName`. So I'm renaming it to `locoLine` and leaving the logic as it is.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing outside the loop needs to change. I keep the `as` cast and its null check, and the `IsUsed` guard, in the same order and form. The comment above the loop says a mismatched type throws `InvalidCastException` at that point, and the rename doesn't change that. The same cleanup is going into other files: `connec`/`connec2`, `railCoimFunctionIndex` and a casing slip in `smokeUnitPwmIdleModeconfigurationVariable`. No new test is needed. Existing tests covering new connectors picking up `Ons`/`Offs` and `Direction` should still pass as they are.